The app's core helpers don't build. This file imports namespaces the project doesn't provide. Callers also invoke the parameter builders for account creation, flow, and TFA validation with fewer arguments than the methods declare. The screens for the questionnaire and the personal data view have the same mismatch. I want the core to compile again, with the omitted arguments given sensible defaults and current behaviour unchanged, so the app builds and the new base tests can run.

This class builds parameter dictionaries for server calls. `ObtenParametrosCrearCuenta` needs `elTipoUsuario` and `IncluirBanner`. `ObtenParametrosFlujo` needs `EnPuntoDeControl`. `ObtenParamsValidarTFA` needs `Secret` and `Codigo`. Some callers probably pass only the leading arguments, so those calls fail to compile. The file also imports `ESWEntidades`, `ResourceAPI.Cuenta`, `ResourceAPI.Cuenta.Propiedades`, `BrataLio.Pages` and `BrataLio.CuentasNuevasPages`. As far as I can tell, nothing here uses them and the project doesn't define them, so they only break the build.

I could add overloads for each shorter call shape, but that multiplies signatures and duplicates dictionary construction. Trailing optional parameters fix every call site at once. The defaults are null for the strings and false for the flags, which is what a caller leaving them out means. The `Cuestionario` and `MisDatos` constructors get the same treatment: nullable and false/zero defaults for their trailing arguments. I'll drop the dead usings rather than stub namespaces that have no content.

One edge case: with null defaults, `Secret` and `Codigo` may now reach the dictionary as null. I still need to check how those values are serialized, and whether the TFA endpoint tolerates a missing code or needs the key absent. Same question for a null `elTipoUsuario`. A test should pin down that a builder called with only the required arguments produces the same keys as an explicit call with the default values.